When the recording/posting dialogs are closed and the button sprite is reset, the options menu still counts as open, so it stays in an inconsistent state. Also, once Kamcord callbacks have been registered while this component lives, registering them again stacks duplicate handlers and each fires more than once. Closing should leave options marked closed, and each callback should fire once.

The method that closes the recording flow hides recConfirmDialog and recDialog and restores recButton's sprite to "btn_menu_toukou" with its TweenAlpha re-enabled. It never clears isOptionAppear, though, so the manager probably still thinks options are showing and ignores or misroutes the next open. I'll clear the flag next to the dialog deactivation. In kamcordRegisterCallbacks, handlers such as gunmaKamcordViewDidNotAppear are added to Kamcord's static events with +=. If registration runs again while the object lives, which looks likely when support comes back, each handler stacks.

Rather than a "registered" bool that can drift out of sync, I'll call the existing unregister helper, UnGunmaRegisterCallbacks, at the top. Removing a delegate that isn't subscribed is harmless, so the first call is fine. I still need to confirm that the helper removes every handler this method adds. A test should register twice and check each callback fires once, and check that isOptionAppear is false after the close.